The archive import quietly loses failures. If database initialization fails when the archive component is built, it carries on anyway and breaks later with confusing errors. Importing several batches reports success as long as the last batch worked, even if earlier ones failed. Empty history value sets are treated as data to process. After connection strings are written to the config file, the in-memory settings do not reload. A bad setup should fail at startup with a clear message, and the overall import result should reflect every batch. Empty input should count as nothing to do, and saved connection strings should take effect straight away.

The constructor calls ObjectDAO.InitializeDatabases(myConfigs, toUpdate) and throws away the ResultInfo it returns. A failed initialization leaves the object looking usable, and the real problem only shows up later as an unrelated error. I will check result.IsFailure and throw a ConfigurationErrorsException carrying result.Message. That fits because the failure comes from the archive database configs, and System.Configuration is already in use in this file. In SearchRanges and the method that builds the lst/values pair, the guards only catch null. An empty HistoryValues collection gets through and runs the range and append logic for no reason. Adding !myValues.HistoryValues.Any() makes empty behave like null and return false. I still need to confirm that System.Linq is imported.

The section refresh after config.Save passes "ConnectionStrings". Section names are case-sensitive, and the element is "connectionStrings", so the cached section probably never reloads and new connection strings stay invisible until a restart. Changing the name to "connectionStrings" fixes that.

In the import loop, every iteration that has data to import assigns success from ImportArchivedValues, which overwrites any earlier false. Only the last batch with data decides the result. The obvious fix of putting success first in the chain would short-circuit, so no later batch would import once one had failed. I want every batch to still be attempted. So the new result is the current batch's imports and-ed with the previous success, placed last. Within one batch the string import is still skipped when the numeric import fails, which matches the current order. Tests should cover three things: an earlier failing batch followed by a successful one must return false while the later batch is still imported; an empty HistoryValues must return false; and a failing InitializeDatabases must throw with its message.